When a project is opened, the run repetition it was saved with is not reliably kept. Loading the test plans activates the repetition of their own run mode, and test-plan state from the previous project may still be live. Opening a project should restore the saved repetition wherever it is still on offer.

When a project opens, the code loads the settings file, then calls RunMgr.I.Load, and then, if TestPlanMgr.I.CapabilityEnabled, calls TestPlanMgr.I.Load. The comment I am writing says that loading test plans activates the repetition of their run mode. That means the repetition RunMgr just read from the project is probably overwritten. Nothing ends the previous test-plan run before the run settings reset, which the New path already does.

I plan two steps. First, call TestPlanMgr.I.Reset before RunMgr.I.Load, as New does. Second, read RunMgr.I.RunEvent.RepetitionDefinition.Name before TestPlanMgr.I.Load and re-activate it with ActivateRunRepetition afterwards. I will only do that if RunUntilRepetitionOptions contains the name, because the loaded plans may no longer offer it, and I don't want to force a repetition that doesn't exist. I chose not to reorder the loads, since the plans probably need the run settings already in place.

A test should save a project with a non-default repetition, open another project, reopen the first, and check that the repetition comes back. It should also cover the case where the option is not offered.